The coin-granting routine in IAB_Unity names its parameter in a way that probably no longer matches how the purchase flow refers to the value it receives. The name should follow that purchase-flow vocabulary for readability, and the refresh of the visible coin total must keep behaving exactly as it does now.

SetCoin takes an int, adds it to GlobalVars.CoinGame, stores it in Seke, and saves the total through ObscuredPrefs. It then pushes the total to GameManager's Coin and CoinFake (the total plus 18). If the "Store_Score" object is active in the hierarchy, it writes the total into the Text on that object's first child. I am renaming the parameter to IdPurchase so it reads in the purchase flow's terms. This is a rename only: the value still feeds the coin total and Seke unchanged. Whether every caller really passes an amount that belongs in the coin total still needs a look.

I am also rewriting the active check to go through transform.gameObject. That resolves to the same GameObject, so the result is identical. It does not guard against FindGameObjectWithTag returning null, and I am not claiming it does. A test should confirm that a call still adds the passed value to CoinGame, saves it, updates both GameManager fields, and refreshes the store label only when "Store_Score" is active.